After the file explorer finishes opening, the form's continuation re-enables the form and resets its cursor from a thread-pool thread. That touches WinForms controls off the UI thread and can cause cross-thread exceptions or flaky behaviour. Form re-enabling should always happen on the UI thread.

The handler starts `_controllerProvider.OpenFileExplorer(this)` with `Task.Run`, then calls `AllowFormActions(true)` from a `ContinueWith`. No scheduler is given, so the continuation runs on a pool thread, as the existing comment admits. From there `AllowFormActions` sets Cursor and Enabled on the form. I could pass `TaskScheduler.FromCurrentSynchronizationContext()` to this one continuation. Making `AllowFormActions` marshal itself is sturdier, though, because every caller, present or future, gets the right thread without having to remember the scheduler.

So at the top of `AllowFormActions` I check `InvokeRequired`. If it is true, I `BeginInvoke` the same method with the same flag and return. `BeginInvoke` does not block the pool thread. If the form is already disposed, I skip the call instead of letting it throw. The outdated comment in the continuation should go. A test should call `AllowFormActions` from a background thread and check that Enabled changes without a cross-thread exception.